The in-game tutorial only reacts to weapon purchases and wave start/stop. Its later steps never run: waves being beaten, damage, game over, touching a placed weapon, changing game speed, and opening or using the special powers. So the tutorial stalls partway through. It also still casts to the old in-game view type when it clears the speed-button wobble, so it no longer matches the current view class. The tutorial should respond to all of these game moments and work with the current in-game view, so new players can finish it.

Right now InGameTutorial's OnEnable subscribes only to onWeaponTransist and onWaveStateChange, and OnDisable removes just those two. The class already has handlers for the later steps. OnGameSpeedChange, for example, clears the speed-button wobble. But nothing routes the game-wide events to them, so they never fire. The tutorial waits forever after the wave stage. I'm adding subscriptions for onWaveDefeted, onHealthDamage, onGameOver, onRealWeaponTouch, onGameSpeedChange, onPowerupViewActive, onPowerActivate and onPowerDeactivate.

Each handler's signature must match the delegate type declared on GameEvents, and I still need to check each one. onWaveDefeted takes an int. onHealthDamage takes a GameActor and a Transform. onGameOver takes a bool. onRealWeaponTouch takes a bool and a Transform. onGameSpeedChange takes a GameSpeed. onPowerupViewActive takes a bool. The two power events take Power.SpecialPowerTypes. The handler for the powerup view is named OnPowerViewActive, which differs from the event's name, so I have to wire that one deliberately. These are static events, so every += in OnEnable needs a matching -= in OnDisable. Otherwise a disabled or destroyed tutorial object keeps receiving calls, and re-enabling it would stack duplicate handlers. I prefer this symmetric enable/disable pairing over subscribing once in Start, because it matches what the class already does and what WaveManager and PowerManager do.

The second problem is the cast. Two places cast Singleton<UIManager>.Instance.inGameView to UIInGameView to reach gameSpeederButton. The view class is now InGameView, so both casts switch to that type. The rest stays as is. ToggleWobbleSpeedButton is still called on the UIManager field directly. The code still assumes the speeder button carries a ScaleWobble and still reads isWobble. If that component is missing, GetComponent returns null and the access fails, as it does today. Other code that casts to the old view type probably needs the same update.

A test should enable the tutorial and raise each event through the GameEvents Raise methods, then assert that the matching handler runs exactly once. After disabling, raising the events should reach nothing. A disable/enable cycle must not double the calls. A speed change during the tutorial should clear the wobble without a cast failure.